The record-exporting client and its sibling EC service clients (print config, operation state, curve writing, persistence provider) no longer build against the current BrinoLin framework. The response data objects they construct now expose the request correlation id under a different property name, so every place that resumes a waiting coroutine by request id fails to compile. Several using directives also pull in namespaces these clients do not need. Bring the clients back in line with the framework.

Each reply handler, such as the one for ExportAll, ExportRecords or ExportByExpression, builds a response object from the request id and error. It then calls CoRoutine.ContinueSequence, casting responseData.RequestId to int so the reply resumes the sequence that sent the request. The response types now carry that id as RequestIdentifier, so the old property reference breaks. The fix is to read RequestIdentifier in every handler. The int cast and the rest of the call stay exactly as they are. I could try to keep the old name working with a local alias, but the response classes belong to the framework contract, so following their naming is the cleaner choice. Only the property name changes; the value and its meaning do not.

I'm also dropping the using directives for BrinoLin.Services.Client, its Exceptions namespace, Implementation.Channel, Infrastructure.Marshaling and PelnoLor.Services.EC.Implementations.Servers. I believe these clients use nothing from them, though the compiler has to confirm that. The remaining BrinoLin directives, Implementation, Clients, Exceptions and AsynchronousExecution, stay.

The same edit has to go into the print config, operation state, curve writing and persistence provider clients, and probably into other clients built from the same template, so I'll search for every remaining use of RequestId. For tests, each handler should resume the sequence whose id matches the request, and carry the error inside the response object rather than throwing it. A full build of the solution is the real check.